Characters whose renderers are tagged "Can Flash" don't flash reliably. Renderers added later are put straight into the flashable list without the usual setup. Also, practical-toggle handling and the first visual update run only after facing-direction wiring, which happens only when cloths exist. All flashable renderers should behave the same, and init order should be consistent.

Where a renderer tagged "Can Flash" is registered around line 1613, the code calls flashableRenderers.Add directly. That skips whatever bookkeeping the shared add path does for flashable renderers. It is probably material setup or de-duplication, so I still need to check what AddFlashableRenderer does. Such a renderer ends up in the list but probably isn't prepared the way the others are, so flashing on it can misbehave. I'll route it through AddFlashableRenderer rather than copy the setup inline, so there is a single place that defines what registering a flashable renderer means.

In initialization, the subscription to delegate_onTogglePractical and the first UpdateVisuals call sit after the cloths-dependent facing-direction subscription. I'll move them just after the effect prefab setup, so visuals are settled before the facing-direction hook is attached. The facing subscription stays conditional on cloths being non-null. A test should check that a renderer tagged "Can Flash" and added after init flashes like the initial ones. It should also check that toggling practical still updates visuals whether or not cloths is null.